The error block can stay hooked to a validation form it no longer points to. When its target is changed through the name or through the form property, it sometimes detaches from a different form than the one it actually listens to. It also never detaches when it is unloaded. As a result it keeps getting error updates from old forms. After a retarget, especially to no form, it keeps showing the old form's error text. It should follow only its current form and show nothing stale.

Today `proErrorBlock` decides what to detach from by working it out again at the moment of change. The `BaseControlName` setter unbinds whatever `FindName(_baseControlName)` returns now. The `BaseControl` setter unbinds `_baseControl`. Neither is guaranteed to be the form `BindToBaseControl` actually subscribed `FirstErrorChanged` on. If binding happened through the name, `_baseControl` may be unrelated. If it happened through `BaseControl`, the name lookup may find another element or nothing. Either way the real subscription leaks. Nothing unsubscribes on `Unloaded`, so a removed block still listens to a form that may outlive it. On top of that, `UnbindToBaseControl` calls `UpdateError(baseControl)`, which copies the old form's text in. When the new target is null, nothing overwrites it.

Instead of trying to look the form up again more carefully, I record the form in a `_boundControl` field inside `BindToBaseControl`, including a null one. Both setters and a new `Unloaded` handler unbind exactly that field. On unbind I clear `txt.Text`; a new non-null target writes its own text when bound.

The same block exists in the other variants of this control, so each gets the same edits. I still need to check that `OnLoaded` rebinds after a reload, because unload now detaches. Unbinding twice is harmless, since removing a handler that is not attached does nothing and the text is only cleared again.

A test should cover three things. First, bind by name, switch with `BaseControl`, then raise `FirstErrorChanged` on the first form: the text must not change. Second, after unload, the old form's events must be ignored. Third, retargeting to null must leave empty text.